When a run ends with a challenge completed, the round-end popup showing the finished challenge and the next one should stay visible for its whole animation, and the scene should not reload while it is on screen. The tests do not check this yet.

The challenge test currently taps for six seconds after the jumps and then goes straight to UntilReloaded, so it never looks at the RoundEndPopup. In the test host the popup gets an Animation component with no clip. That means there is probably no duration to wait on, and nothing would catch a reload that cuts the popup short. I'll give that Animation a clip with length 2f in the host setup, so the popup has a real lifetime to check against.

In the test, I step frames, up to a bound, until the popup becomes active. Then I assert that the completed description reads "Jump 10 times in one run" and the new one reads "Collect 2 hearts". While the popup stays active, I assert every frame that PlayerController._ is still the same instance, which means no reload has happened. Once it hides, at least 1.99 seconds of Time.time must have passed. The small slack allows for frame granularity. Both waits are frame-bounded so a broken build fails instead of hanging. The reload and challenge-number checks that follow stay as they are.